The file reader looks up several data files by VoipFiles names that no longer match the device file list. These are the auto DTMF and auto SIP group files, the time zone file, the group members file and the Nortel maps file. The code refers to entries the list does not define, or to the wrong ones, so it fails to build or reads the wrong file. Each read should resolve to the correct device file again, so that time zones, group members, DTMF groups and Nortel maps import properly.

Each reader gets its file name from DataFiles.GetFileName with a member of VoipDeviceInfo.DeviceEnums.VoipFiles, then passes it through GetFullPath. The members used today are AutoDTMF, AutoSIP, TimeZone, GroupMem and NrtlMaps. The same realignment is happening across the other reader partials and the FTP class: boxprops becomes System, TriggerTypes becomes Dev848, INETCONFIG becomes Inetd. So the cause is probably that the VoipFiles names have been settled, and these call sites still point at the old names. I am fixing the references rather than adding aliases to the enum. Aliases would leave two names for one file, and the other files are already moving to the single naming.

Most of the mappings are plain spelling fixes: TimeZones, GroupMems and NortelMaps. The DTMF pair is not a spelling fix. When TestNum is 1 and HasAutoDTMF is set, the read should use GroupDTMF. Otherwise, when TestNum is not 1 and HasAutoSIP is set, it should use SIPGroupDTMF. I still need to check that these members point at the same physical files the old names meant, and not at different group files. The surrounding behaviour stays unchanged. An empty FileName still skips the read. A missing time zone file still returns False with an empty list. A missing Nortel map file still counts as success with an empty list.

Any other call sites in the project that use the old member names need the same update. A test should check, for each of these five lookups, that GetFileName returns the expected device file name. It should also check that the DTMF branch picks GroupDTMF for test 1 and SIPGroupDTMF for the SIP path.